Several game options and events have no effect on what the player sees. The auto-feed option lets the player pick hungry, very hungry or starving, but characters are always fed as soon as they are merely hungry, whatever the choice. Recovering the advanced radio transmitter, the military codes, the satellite dish or the Z research information gives the group the item but tells the player nothing. Locations that come into view as the fog lifts are never announced. Each of these should behave as the option or the event implies, so the player gets what they chose and can follow what is happening.

`CheckIfPersonNeedsToBeFeed` feeds a living character once `HungryLevel` is at or below a single constant of 200. The auto-feed option can be cycled (the tests press `PressTriggerAutoFeed` to go from very hungry to starving), but this method never reads it. I want to replace the constant with a small table of thresholds, 200, 100 and 40, matching the hungry, very hungry and starving bands of the stats panel. I will index it by `gameManager.GetAutoFeedTrigger()`. A table keeps the values beside each other and in option order. A switch statement or three separate constants would spread them out. The comparison stays `<=`, so a character at exactly 40 is fed when the trigger is starving. I still need to check that the trigger index can only be 0, 1 or 2. Any other value would throw an index error every turn.

The four `Give…` methods for the special items call `GiveItemToGroupAccordingToID`. I will post the matching recovery message from each of those methods, not from the generic giver. The generic giver also hands out ordinary items such as wood, and those must stay silent. I also need to confirm that the matching `SetMessageRecovery…` methods exist on the game manager. The other paths that hand these items out, such as the satellite-tower event, probably go through these methods. Otherwise the item would arrive without the message.

`SetLineOfSight` turns off `fogHex` for every cell within `sightRange` and records nothing. The natural moment to announce a location is when its fog actually lifts. So I will test `fogHex.activeSelf` before clearing the fog and only then call `SetNotificationNewLocationFound`. That way a location already in view is not announced again every turn. The lookup depends on `mapGenerator.HasAnyLocation` and `GetLocationWithThePoint`, which I need to check. This also means the start of the game now produces notifications for whatever the first group can see. The existing notification test currently builds its own notifications on an empty area, so it has to account for those start-of-game ones.

The tests should pin down three things. With the trigger set to starving, a character at hunger 100 keeps the food and one at 40 eats it. After the first call to `SetLineOfSightForPlayerGroups`, the notification area holds exactly one entry per location within sight range, and its tooltip reads the new-location text. Handing the group a special item, for example the dish from the satellite tower, produces its message.